On phones set to a locale that writes decimals with a comma, such as German or French, the game reads its car and camera tuning data wrongly or fails to load it. The data files always use a dot for decimals, so the numbers must read the same on every device locale. A separate problem: the chase camera's field of view comes out roughly double what the data intends, because the base angle is counted twice. The view should be the speed-driven angle plus any boost widening, staying in a sensible range even while nitrogen is active.

The camera reads its tuning from an XML element. It takes the rotation damping values, free-height values, distance and field-of-view values and runs each through float.Parse with no format provider. That means the current culture decides what the decimal separator is. The comment above those calls even says the file must match the culture. The car data loader in ExcelCarData does the same for gear speeds, add speeds and every skill and drift value. The files are written with dots, so on a comma-decimal device a value like 8.4 does not parse as intended. It either becomes a very different number or throws, depending on the group-separator rules. That explains both the broken camera distance and the wrong gear speeds.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in both loaders. I also want to update the comments so they say the files always use dots. One alternative is to force CultureInfo.CurrentCulture to invariant at startup. I reject that because it would also change how anything else in the game formats or reads numbers for the user. Another is to replace commas with dots before parsing. That is fragile, and it breaks the gear lists in ExcelCarData, which are themselves split on ','. Parsing with a fixed format is the narrowest change and matches how the data is produced. The int.Parse calls for id and gear count carry no decimals, so I leave them alone. LookAtPos goes through Helper.Vector3Format, which probably parses floats too and still needs a look for the same culture dependence.

The second issue is in the per-frame camera update. speedview is a Lerp between mFieldViewMin and mFieldViewMax by turnvalue. mFieldView is mFieldViewBase plus mBufffieldview, and mFieldCurrentView eases toward it. The final mCurrentDynamicFieldView is then speedview + mFieldCurrentView. Min and max are whole view angles, though, not offsets. So adding the eased value, which already contains the base, counts the base twice. The existing comment treats speedview as "a constant added on top", which is exactly the misreading.

The correct result is the speed view plus only the eased buff, which is the part of mFieldCurrentView above the base. I will subtract mFieldViewBase. I am not restructuring the lerp to ease just the buff because mFieldCurrentView may be read elsewhere as an absolute angle. The subtraction keeps its meaning intact.

There is an edge case in this subtraction. If mFieldCurrentView starts below mFieldViewBase, for example at zero before the first ease, the result dips under speedview for the first frames. I need to check how mFieldCurrentView is initialised. When min equals max, as in the defaults, speed does not widen the view at all, which is the intended behaviour. Only the boost buff changes it then.

For tests, one should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It should then start a race and check that the camera sits within a few units of the car. It should also open the car scene and assert that the second car's first gear speed is exactly 8.4. The culture must be restored in a finally block so later tests are not affected. A second check belongs in the nitrogen test. About a second after the boost, the Camera's fieldOfView should sit in a plausible range, roughly between 61 and 90. That pins down that the base is no longer doubled while the buff still widens the view.